After the player walks straight up or down by touch, the dash does not reliably follow that vertical direction, probably because the last horizontal facing is kept. A dash should always go the way the player is currently moving, and the dash test should cover this path.

In playerController, the branch where horizontal input is zeroed (distance.x = 0) and the player moves vertically never clears the animator's "input_x". The dash probably reads its direction from the animator's facing, so a leftover horizontal value would skew it. My fix is to set "input_x" to 0 in that branch, so vertical movement leaves a clean vertical facing. That is simpler than making the dash read its direction from somewhere else.

Job05 currently hides the problem. It teleports with Put(-1.5f, -10) and only checks a horizontal dash. I will drive real movement with a touch at 640,100 held for 3.3 s, wait briefly, dash, and expect the player near (0, -11.5). That pins the straight vertical dash and its stop short of the wall. The existing checks on the disabled button, the scale pulse, HP 100 and the scale reset stay as they are. The second dash after Put(22, 0) now inherits the vertical facing, so I tap at 1000,360 first to face right before expecting (23, 0).